The designer's table tree cannot show what kind each table node is (table, view or stored procedure), how far it should be indented, or which icon to draw. The node model in the data layer should carry that, without making the core depend on WPF or changing saved output.

The class that backs table nodes in Syncfusion.Dashboard.Base.Data holds state such as Expand, FilterExpression and FilterValues. It has nothing for the node's kind, its indent or its icon, so the tree binding in the designer has nowhere to read them from. The kind comes from the saved table and belongs with the model, so I give it a plain string Type that serializes like the other properties. The indent is a WPF Thickness. Typing the property as Thickness would pull WPF into the core, which has to load where WPF is not available, so I type it as object. The icon is a Uri.

Margin and Source are only for display. I mark both with XmlIgnore and Newtonsoft JsonIgnore so that saved XML and JSON stay as they are now. Type is not ignored, which means it will be written out. That is probably fine, but I still need to look at whether old files that lack Type load correctly, with Type simply null. The code that builds the designer tree still has to set these three properties and cast Margin back to Thickness. A test should round-trip the class through both serializers and check two things: Type survives, and Margin and Source are never emitted.